The server now sends date/time values paired with their data quality, but `DateTimeDisplayGroup` only accepts plain nullable `DateTime`s. Every call site has to unwrap the value and quality by hand, and null-check first. I want it built directly from a quality-paired date time, from a plain time with a quality-paired related start, or from a bare time shown in the current region's zone.

Today `DateTimeDisplayGroup` chains to a main constructor that takes a nullable `DateTime`, a `DataQuality`, a nullable `WorldTimeZone` and a nullable related start time. It knows nothing of `QualityPairedDateTime`. The server models are moving to richer types: sizes come as `QualityPairedSize`, actions as `ActionType`, colours as a model `Color`. So date times arriving as quality pairs no longer fit these constructors. I will add thin overloads that unwrap and forward to the main constructor rather than change its signature, so existing callers keep compiling.

For a quality-paired `dateTime`, a null pair means a null value and quality `DataQuality.NotSet`. A null related pair means a null related start. For a plain `DateTime?` with a quality-paired related start, only the related value is used; its quality is dropped and the main quality is `NotSet`. The single-argument overload forwards with `(WorldTimeZone?)null`. The cast is probably needed so the untyped null resolves cleanly now that more overloads exist. Callers passing a literal null elsewhere still need a look for the same reason.

Tests should pin down four things:
- a null pair yields a null value with `NotSet`
- a non-null pair carries its quality through
- the related start value is taken from the pair
- the one-argument form behaves like passing no time zone